Three cloud save and month gift problems need fixing. Once the bought month gift runs out of days, the game still offers it for collection each day. The cloud save drops the player's city levels, so a restored game loses them. Building the cloud save text also saves local progress as a side effect, even when callers only want the text. That text should be a plain read of what is saved.

Today MonthGiftCollectToday returns true whenever MonthGiftBought is set and MonthGiftCollectPrevDate differs from today's TimeManager.GetLocalTimeFormat(). It never looks at how many days remain, so an expired gift still shows up as collectable. I'll base it on MonthGiftLeftDays > 0 instead. This covers the bought case and the zero-days case, and a gift never bought probably has no days left anyway. I'll keep the date check as it is. A test should pin that zero days gives false and one day left gives false only after today's collect.

CloudSaveWrite calls CheckpointSave before it builds the lines, so every caller triggers a save. I'll move that step into StationEngine.CloudSaveGame and run it only when data is null, which is the one case that uploads current progress. Writing given data then skips the local save. I still need to check any other callers of CloudSaveWrite, because they no longer get a save first. The string keys also miss "CitiesLevel", so I'll add it between "CitiesConquered" and "CitiesStars". The loader that parses these lines probably needs a look too, to make sure it restores that key.